Two spots in the pulse sensor device code store a value in a local variable only to return it on the next line: the error-count property and ReadDeviceInfoFromSensor. Tidy both so the value is returned directly, leaving behaviour exactly as it is now.

Right now the error-count getter queries "SYST:ERR:COUN?\n" through Transport.Query<string> with the argument 2, keeps the reply in errorCount, and then returns int.Parse of it. ReadDeviceInfoFromSensor builds a PulseSensorInformation with an object initializer, assigns it to modelInfo, and returns it after a blank line. Neither local adds clarity. Their names only repeat what the property name and the method name already say, and nothing else reads them. I'm returning the parsed query result and the new object directly instead.

This is purely cosmetic. The query strings, the argument 2, the order of the initializer assignments (and so the order of the SCPI queries), the InvariantCulture parsing, and any exceptions thrown by int.Parse or float.Parse all stay as they are. Nothing outside these two bodies needs touching. Existing tests of the error count and the device info should pass unchanged, and no new test is needed beyond checking that the values still come back the same.